Deleting an attribute through the Python object API fails. In the Adithon 2.6 binding, and the same way in the Python 2.4 and 2.6 bindings, there is no working delete call: it binds to an entry the Python DLL does not export, and it returns the wrong type. Looking up API interfaces also goes through an unneeded conversion. Attribute deletion should work and report success as an int, as CPython does.

Right now IPyObjectApi.PyObject_DelAttr returns an IntPtr and forwards to an extern bound to "PyObject_DelAttr". PyObject_DelAttrString likewise binds to "PyObject_DelAttrString". In CPython both are macros that call the set functions with a NULL value, so the DLL exports neither name and the calls fail to resolve. The fix is to rebind these externs to the "PyObject_SetAttr" and "PyObject_SetAttrString" entry points with a third argument. The wrappers pass IntPtr.Zero for it and return int, because the set calls return -1 on failure. The interface signature has to change to int, and so do the implementations in the Python2p4 and Python2p6 bindings. I am keeping the Del names on the externs so that existing callers still read naturally.

GetApiInterface calls Convert.ChangeType(this, apiType). For an interface type that needs IConvertible, which these classes probably do not implement. So when the object already implements the requested type, I return it directly and fall back to the conversion only otherwise. A test should delete an existing attribute and expect 0 and the attribute gone. Deleting a missing one should give -1. Asking for each API interface should return the same object.